Level tips misbehave when a level's tips come from the shared Tips prefab rather than from a "Tips" object in the scene. After a tip is closed, the game goes on to show further tips that have no content. The flow has no end-to-end check either. The first tip of a level should appear once, pause the game, show its title and text laid out correctly, and resume play when closed. A new enemy should get a tip icon that opens its own tip. Replaying the level should not show the tip again.

In `Tips`, each tip links to the one after it through `nextTip`, which is marked only `[HideInInspector]`. Unity still serializes that field. For a serialized field of a plain class, the serializer creates an instance instead of leaving it null. So every tip loaded from the prefab has a non-null `nextTip`, and the code that walks the chain carries on into empty tips. The fix is to make `nextTip` `[NonSerialized]`. It is set at run time anyway, so after that change null once again means "no further tip".

I could instead teach the chain-walking code to recognise an empty tip and stop there. That only treats the symptom. It also depends on guessing which fields an "empty" instance leaves blank. Marking the field as run-time only fixes the cause in one place. A short comment beside it will explain why, so nobody turns it back into `[HideInInspector]`. Any existing scene or prefab data for that field will simply be ignored.

The test should run the real path. It opens Level_1_2, whose scene has no "Tips" object, so the prefab is the only source of tips. It uses en-US so the text layout is predictable, and a wave of Peasants. It must reset the static time of the last tip-icon tap, or an earlier test could suppress the tap. Finding the dialog needs care: it waits until a `GUI_Tips` exists and is active, and keeps the first one it finds. The test pins these points. The game is paused while the tip is open. The title is "Gold" and the description has its exact word and icon positions. "Tip_Gold" is recorded in the Tips statistics list. Pressing the tip's button unpauses the game. Next, a `GUI_TipIcon` appears for the first Peasant, and tapping it opens "New enemy: Peasant" with its health and armour stats. Finally, reloading the level and running three frames leaves no `GUI_Tips` at all. The whole run must log no errors, which would also catch empty tips raising exceptions.

The level setup will exercise the shared menu fixture. `MenuTests.Menu()` currently creates an `AudioManager` and a `Fader` of its own. These probably duplicate objects the level loading provides, and duplicates could log errors under this test. I intend to drop both from the fixture and update its comment. The other tests that use `Menu()` still need a check to confirm none of them depended on those two objects.